Our test harness fills in an empty planetID on a game from the digits in its class name, so GameManagerP120 quietly becomes "120". Tests can then pass even when a game's scene leaves the id unset. The harness should stop guessing and use what the game's scene provides.

Today Furnish calls FillSlots and then PlanetID on every component it wires. PlanetID looks for a public string field named planetID. If that field is empty and the type name matches "P(\d+)", it writes the parsed number back as a string. This hides a real gap: a scene that forgets its planet id still posts results under the "right" id in tests. It also ties the id to class naming, which probably does not hold for every game. I am removing the call and the helper outright. Keeping it behind a switch would keep the guess around. The other fills, FillSlots and the CodeLookups wiring, stay as they are.

With no guess, the tests have to get the id from the game itself. The support code therefore opens the game through GameScene.Open instead of SceneBuilder.Create. I still need to check that GameScene.Open loads the scene's own planetID for the 120 and 18 games. The tests should pin down that the posted result still goes out under "120" and "18". They should also check more than that the result panel is active: ResultPageShows waits for the result page to count up to the expected score and accuracy, for example "19247" and "80%".